The level-one lesson test checks the video game counts for lesson 50001 and that the study report can be closed back to the main page. It never checks what the report actually shows. The report's rows should be verified: each row shows the lesson's word and its phonetic symbol. Without that check, an empty or wrong report goes unnoticed.

LevelOneVideoGameCountsWhatTheChildDid walks the child through evaluation and into the lesson. It asserts the video game counts for 50001, then runs "play" until the study report appears and "report" to close it. Nothing in between looks at the report page. A report whose word rows are blank or filled from the wrong source would still pass. I want to grab the StudyReportPage view through UIService<UIManager>.Instance.GetView while it is open. That has to happen after "play" and before "report" closes it. Then I read each entry of m_StudyReportWs as the pair of its m_WsName and m_Symbol texts.

For the expected values, the word sound should come from en_ws_relate for this lesson. The symbol should be whatever the recording was scored against. For the level-one lesson I expect three rows, each ("ant", "ænt"). I compare the whole sequence rather than just one row, so that a missing or extra row also fails. I update the summary and the inline comment so they say the report's rows are checked. This only touches the test, so no other code needs to change.